Several script step classes call `ReplaceVariableKeyByVariableValue` on the script interface and pass the second argument by its parameter name, `onlyConfiguration`. Work on that interface is changing how the parameter is named. These call sites should stop depending on the name, so the steps keep compiling and keep resolving their variables exactly as they do today.

In `ResolveVariables`, this step replaces variable keys in `ApiServerUrl`, `FilePath`, `ShowErrors`, `Variable` and `ActionFalse`. Each call passes `onlyConfiguration: false` as a named argument. `FilePath` is handled differently: its variables are replaced first, and the result is then passed to `AdaptFilePath` together with `fx.ScriptDirectory`. The comment explains why: a variable's value may itself be a relative path. That order must stay as it is. Named arguments tie each caller to the parameter name declared on `IScriptFx`. If that name changes, every such call fails to compile. I could switch to whatever the new name turns out to be, but that keeps the same fragility. Passing `false` by position removes the dependency altogether.

The positional form is only correct if the second parameter is still the bool flag with the same meaning. It also relies on no overload of `ReplaceVariableKeyByVariableValue` now accepting a bool in that slot with a different meaning. I still need to check both points on the interface. The sibling step that resolves `ManufacturerSN` and `MBWNR` needs the same edit, and so does any other step that uses the named form. A test should check that resolved values are unchanged, including a relative `FilePath` produced by a variable and then adapted against the script directory.